The layer group controller misbehaves when the command runs more than once in a session. Closing the dialog with its window button can repeat the previous run's command instead of doing nothing. Cancelling the layout picker leaves a second, stray controller window open. A run that chose no xref leaves behind an empty entry that the next run restores. The level drop-downs gain another copy of their choices every run. Every run should start clean: closing or cancelling sends nothing, no extra windows remain, and the lists show only real entries.

UseLgcForms sets LGFValid to True before each pass, shows FLGC modally and then calls ProcessLayerStrings, which works from the form variables. GroupControlCommand is never reset, though. If the user closes the dialog with the window button instead of pressing a command button, the command left over from the last run is still set, and the previous run's output goes out again. Clearing GroupControlCommand next to LGFValid at the top of each pass means a closed dialog produces nothing. I'll update the summary comment on UseLgcForms to say so.

LayerLayoutForm keeps its own FormLayerGroupController, and its Cancel button (CommandButton1) hides itself and, for a GROUP caller, shows that private instance modelessly. This is a different controller from the one the command is using, so an orphan dialog stays on screen, and the caller still goes on to whatever is in LayoutsToChangelist. I'll remove the private instance and the CallingFunction switch. Cancel should simply empty LayoutsToChangelist and hide, so the caller visits no layout. That is simpler and more correct than trying to reopen the right dialog from inside the layout form.

In the xref pass, the loop saves XrefName into ChangeXrefArray.Item(j) so that CreateXrefChangeList can restore it on the next run. When no xref was chosen, XrefName is empty and an empty name gets stored. The next run then restores a bogus entry. I'll guard the store with a non-empty check and leave XrefListExists as it is.

The ComboBoxScaleLevel, ComboBoxNorthLevel and ComboBoxIndexLevel fills only call Items.Add, so each run appends another "mini/positive/negative" or "positive/negative" set. I'll empty each combo before filling it, walking the items from the last index down to zero with RemoveAt so the indices stay valid. The Type combos next to them deserve a quick look for the same growth, but I'm not changing them here.

For the tests, the xref test gets a prior run that chooses ROAD with no xref. The next run must then list only SITE in XrefsInDwgList, and I pick SITE and move it with cbXrefMove. The layout test adds a run that opens the layout form with CommandButton14 and presses Cancel on LayerLayoutForm. It asserts empty output and that no visible form with the dialog's name remains open. The cancel test becomes a close-or-cancel test: a run where the form is just closed must return "", the second run must still restore STORM and WATER, and ComboBoxScaleLevel must hold exactly mini, positive and negative.